The text logger loses messages and misbehaves around the points where it switches write cycles. A message logged right after construction, or around a restart, can be dropped instead of written. Moving the log to the path it already uses does not start a fresh cycle, and a file that cannot be opened makes each retry run one stack frame deeper. Every message handed to the logger should reach the file once it can be written. A move to the current path should behave like any other move. Repeated failures should neither grow the stack nor stop later writes.

Today StartNewWriteCycle ends the current cycle under its queue lock and then queues a new WriteCycleHandle built around a brand-new empty Queue<string>. The lock keeps anything from being enqueued during the switch itself. But once the old cycle has made its last pass, anything that lands in its queue is stranded, because nothing reads that queue again. The new handle's CycleTrigger also starts unsignalled, so even pending work would sit until the next LogMessage woke the loop. A message sent right after construction, before the first cycle settles, is probably exposed to the same gap.

My fix is to have the new cycle take over the old cycle's WriteQueue and to create its CycleTrigger already signalled when that queue is non-empty. Copying the leftover messages into a fresh queue is the other option the code suggests. I prefer reusing the queue: it needs no second lock hand-off and keeps a single object that producers enqueue into. The comment on StartNewWriteCycle should say that the new cycle takes over the queue.

MoveLogTo records the new path in its termination handler's finally block by assigning LogPathname. That is what starts the next cycle, and the comment there says it happens even if the move fails. If the new path equals the current one, the setter probably sees no change and starts nothing, which leaves the logger without a running cycle. I clear _LogPathname before assigning, so the setter always sees a change, and I update the comment to say so.

After an exception in the writer loop, the cycle restarts by calling QueueWriteCycle on the same handle from inside the failing call. So every failed open adds a frame. I want the restart posted as a fresh thread pool work item, so each attempt starts at the same depth. Because the queue is kept across the restart, the messages that failed are still there when the directory finally appears.

The tests need care of their own. Polling with File.ReadAllText can make the logger's own open fail, so the test helper reads with FileShare.ReadWrite | FileShare.Delete. Dispose should retry deleting the folder, swallowing IOException, because a disposed logger's last pass may still be writing there. StartedTextLogger needs to take a WriteCycleExceptionHandler and expose the current cycle. Then the tests can wait for an actual cycle change instead of guessing from the file state.

The tests should cover several points. The existing move test should wait for a new cycle after moving, then move to the same path again and check that a later message is still appended. A separate test disposes one logger straight after construction, and logs into another straight after construction and expects the message to reach the file. The failure test points the log into a missing directory and records the stack depth inside the exception handler for three messages. It asserts that the second and third depths are equal. It then creates the directory and expects all four lines in order, which shows that nothing queued during the failures was dropped.